On the Result page, a failed tightening whose strategy is angle-with-tare flags the wrong card. A prevailing-torque pset with tare compensation targets angle, so an under- or over-torque fault should mark torque as the failing non-target value. Instead, angle is marked. Operators are pointed at the wrong value.

In ResultPageViewModel, the fault-to-card mapping is meant to be the reverse of SetTargetColors. Today it only checks `strategy == Strategy.Angle`: under that strategy torque counts as the non-target value, and every other strategy is treated as torque-targeting, so angle is the non-target. Strategy.AngleWithTare falls into that "otherwise" branch. Its torque faults are therefore never matched, and angle faults get attributed to the non-target card. The right test is the reverse: only Strategy.Torque has angle as its non-target value, and every angle-targeting strategy, with or without tare, maps to UnderTorque and OverTorque. I'd rather flip the condition than add a second equality check. That way any future angle variant defaults correctly. Other strategies in the enum probably still need a look against SetTargetColors so the two stay mirrored.

For the test, I'm extending the existing utilities job test, qx family only. It switches the active pset to prevailing torque, sets CommonSettingUiModel.TareCompensation to peak, saves, sends a failing EOR, and opens Result. Once Strategy=AngleWithTare appears, it asserts NonTargetStatus = NOK and TargetStatus = OK.